Every in-process test class for the example (main server, menu, tools, match, rooms) carries its own copy of the same plumbing. Each one makes a temp data directory, remembers the working directory, resets the engine, sets up the client with data and prefs paths, captures output, starts, steps, and cleans up afterwards. The copies have already drifted apart. I want one shared way to run the example in-process, so each test states only its mode and extra settings.

Today MainServerTests implements IDisposable itself. It creates a temp directory, saves the current directory, and keeps a StringWriter log. Its Dispose resets the engine, restores the directory and deletes the temp dir. Its client start calls Engine.Reset, then Program.Setup with "client", --data, --prefs and --main-port, then sets Engine.Output, calls Engine.Start and steps 0.3 seconds. MenuTests, ToolsTests, Match and RoomTests repeat this almost word for word. The differences are small: some assert on Engine.Start and some don't, the prefs file names differ, the log field names differ, and RoomTests also disposes processes.

I'm moving this into a shared base class, ExampleRun. It owns _dir and _log, has a virtual Dispose, and has Start(seconds, args...) that adds --data and --prefs itself. Here the class derives from it, keeps only _port, and its server helper calls Start(0.3f, "client", "--main-port", port). I still need to check whether the base asserts that Engine.Start succeeds; this test never did, so a failed start would now fail the test earlier, which seems fine. Subclasses with extra resources, like RoomTests with its processes, override Dispose and call base. The existing tests should keep passing unchanged. That is the check that the shared start behaves like each copy did.